When the upload callback is built for a file whose format has no entry in the system dictionary, the code throws a null reference and the callback never reaches the platform. Such uploads should still report back, sending a media type of "0" and an empty media type name.

While building `callbackArg`, the code fills `mediatype` from `dic.parent_id.ToString()` and `mediatypeName` from `SysDicHelper.GetSysDicnameByID(dic.parent_id)`. It assumes the dictionary lookup for the file's format always finds an entry. When the format is missing, `dic` is null and dereferencing `parent_id` throws. Nothing else in the callback depends on the dictionary: creator, org and chapter fields come from `queuedArgs` and `GlobalVariant.Instance.User`. So one unrecognised format is enough to lose the whole callback.

I guard only these two assignments. With a null `dic`, `mediatype` becomes "0" and `mediatypeName` becomes `string.Empty`, and I update the comment to match. The callback then still goes out with a neutral value, which seems better than skipping it or throwing. I should check whether the receiving side treats "0" as "unknown". A test should feed a format with no dictionary entry and assert the callback is built with "0" and an empty name. A second test should assert that a known format still yields its parent id and name.